The macOS proxy lookup code uses local names that mislead anyone reading it. The string holding the result of running the PAC script is called tStrings. The JavaScript sent to the WebView for evaluation is called tEvalResult, though it is the script and not its result. An exception variable carries a stray numeric suffix, e4. Anyone debugging proxy resolution has to work out what each variable actually holds. The names should say what the values are, and behaviour must stay exactly the same. The same kind of cleanup is going on across the other macOS utility code.

In the proxy resolution path, the code gets the PAC text and tries to pull a host out of the URL, swallowing any exception from the Uri parse. It then calls findProxiesForURL and stores the returned string in tStrings. It splits that on ';' and walks the entries. Each "PROXY" entry becomes a WebProxy candidate, and loopback proxies are skipped. A catch block named e4 logs the failing entry, the message and the stack trace. Inside findProxiesForURL, the auto-configuration file text is joined with a FindProxyForURL call whose url and host are escaped with HttpUtility.JavaScriptStringEncode. That whole string is stored in tEvalResult and passed to EvaluateWebScript on a throwaway WebView. The result is then cast to NSString. So tEvalResult holds the script going in, not the result coming out, and tStrings says nothing about what it holds.

I'm renaming tStrings to tPacResults. That pairs naturally with the existing loop variable tPacResult, so the split reads as one result list made of single results. tEvalResult becomes tEvalScript, and the value that actually comes back keeps its name tEvalObject. e4 becomes plain e. That matches the catch in findProxiesForURL, which already uses e. I should confirm no other e is in scope at that catch. It sits in a different method from the findProxiesForURL catch, so nothing clashes, but nested catch blocks in the same method would. I'm only renaming, not restructuring: no change to the split logic, the loopback check, the escaping or the WebView use. A rename should stay easy to review, and I don't want to change behaviour.

All of these are locals, so no callers or other files need updating. The compiler will catch any occurrence I miss. A test can't really tell this apart from the old code. Existing tests of proxy resolution, if there are any, should still pass unchanged. Useful cases would be a PAC returning "PROXY a:8080; DIRECT" and one whose first entry is a loopback proxy.